The print helper in the forms library is hard to follow because its locals and parameters have cryptic names. In GetCurrentClientId the thread-slot value is called gtd. In Print the client id is held in _frame, even though it is a client id and not a frame. The delete-after-delay routine takes a parameter named c. I want these to read as what they are, so the frame-id lookup, the resource naming and the cleanup can be followed at a glance. Behaviour must stay exactly the same.

GetCurrentClientId reads the "VJS_FRAMEID" named thread data slot. It holds the value in a local called gtd and returns its ToString, or null when the slot is empty. Print stores that result in _frame. It uses it to build names like "abc_DrawImg_1000000" from NextRequestId, and later passes it to CometWorker.SendToClient along with the "print" method call. The static finish routine sleeps 20000 ms and then deletes a resource through a parameter named c. None of these names says what the value is. _frame is the worst: the method that fills it is called GetCurrentClientId, and it is used as a client target.

I'll rename gtd to slotData, _frame to clientId, and c to resourceName. The XML param doc for finish has to change as well, so it keeps matching the signature. finish stays typed as object. It looks like a thread-pool or timer callback, which probably fixes its signature, so I only rename it and keep the ToString call. All of these are locals or a private static parameter, so no callers outside the file need to change. Other files are getting the same kind of readability pass.

Nothing about behaviour should move. The resource name format, the one-shot registration, the null return when the slot is empty, and the 20-second delay all stay as they are. A test should check that a Print call with a set frame id still produces "<id>_DrawImg_<n>" names. It should also check that the send still goes to that same id.